Re-walking one folder in the Ridoc-to-Tallatro sync damages the table. When a walk starts under a folder, it rebuilds all of T_DOC_RIDOC_RENKEI and keeps only that folder's subtree, numbered again from 1. Every other row in the tree is lost. A partial walk should replace only the rows under the walked folders and leave every other row as it is. Its new rows should be numbered after the highest node number already in the table.

A refused login also shows up late, as status 4 from inside the walk. It should come back as 2 straight away.

Today, with a non-empty ridocID, GetDocAndUpdateSQLServer rebuilds the whole of T_DOC_RIDOC_RENKEI from that folder down. The test AWalkUnderAFolderKeepsEachRowsRules pins this down. After walking F1 at level 1 as node 2, the only rows left are D11, D13 and F11. F11 is numbered 1, D11 is numbered 2, and D13 is numbered 3. That is fine for a full cabinet walk. For a re-walk of one folder it throws away everything else.

Connecting also has a problem. Connect catches its own errors and returns false, and that result is ignored. A wrong password therefore surfaces only later, as a failure inside the walk, and Main returns 4.

For the partial walk, I want the rows under the walked folders replaced and everything else kept. New rows need numbers that cannot clash with rows that stay. I could try to reuse the numbers of the rows being replaced, but their count changes, so that approach is fragile. Numbering after the table's current highest node number is simpler. Before the folder lookup I call getMaxNodeNo, and an empty table keeps 0. The walked folder's own row stays where nodeLevel and nodeNo say.

For the login, I check the result of Connect when the cabinet is not yet connected and return 2. The document-fetch path has the same connect pattern and needs the same fix.

The test should first do a full build with Main("0"), then walk F1. It should check these things:
- the table still holds 108 rows;
- F1 keeps its own row under Cabinet;
- F11, D11 and D13 come back as 109, 110 and 111, with D11's parent being 109 and F11's and D13's parent being node 2;
- an unrelated row such as B101 under F2 is untouched at 107.

The wrong-password test becomes AWrongPasswordGives2AndLeavesTheTable. It expects 2 both when the password is passed and when it comes from the control row. A later correct login must still leave 108 rows.

The rollback test depends on the trigger that refuses node numbers above 50. Because a partial walk no longer wipes the table and now numbers after the existing maximum, that test should clear T_DOC_RIDOC_RENKEI first. Its first walk then starts from a known, empty state. I still need to check what state the fixture leaves the table in before that test.